Clearing a graph's pen or fill by setting `Pen` or `Fill` to null throws a null reference exception instead of leaving the graph without an outline or fill. The same happens with a null pen on the data-side pen property. There is also a problem when a graph's `ItemsSource` moves away from an `ObservableCollection<Point>`, either to another kind of source or to null. The graph keeps listening to the old collection and reacts to its edits. Null pens and fills should be accepted, and a graph should follow only its current source.

The `Pen` and `Fill` setters call `SetValue` and then check `IsFrozen` and `CanFreeze` on the getter's result. With a null value, that check dereferences null. The data-side pen setter has the same problem: its own comment says a null value throws after the field is already set. I want a null check in front of each freeze test, so that null is simply stored. I don't want to reject null up front, because clearing a pen or fill is a reasonable thing to do. The existing comment already says only the setter freezes, so bindings keep their current behaviour.

The subscription bug is in `CheckForObservableCollectionType`. It unsubscribes the old `observableDataPointCollection` only inside the branch where the new `ItemsSource` is an `ObservableCollection<Point>`. When the new source is a plain list or null, the old handler stays attached and the field still points at the stale collection. To fix it, I'll move the unsubscribe ahead of that branch, clear the field, and reset `handlerAdded` whenever an old collection is held. Then at most one collection holds `CollectionChangedHandler`. Reassigning the same collection unsubscribes and then subscribes again, which still ends with exactly one subscription.

The items-source change callback only calls `CheckForObservableCollectionType` on the path that also calls `OnCollectionUpdated`. I'll add a call on the other path too, so stale subscriptions are dropped there as well. I'm not adding a redraw on that path.

Tests should check four things. Setting `Pen` and `Fill` to null does not throw, and neither does assigning a null pen on the data side. After switching from an observable collection to a list or to null, edits to the old collection no longer reach the graph. Assigning the same collection twice delivers each change once.